Setting a selection of map cells asks for a whole raw number, while the grid shows converted values. Decimals are refused, and text that is not a number is dropped without a word. Users should type the value they see in the grid, decimals allowed, and be warned about invalid input.

Today AskValue offers only a text box and an OK button. It returns false when int.TryParse fails, so "30.1" or "abc" does nothing and gives no feedback. EditSelection then passes the raw integer to ModifySelectedTableCells. That is wrong for tables whose grid shows the value plus an offset, times a display factor. I will parse a double, show DialogInvalidInput when the text is not a number, and add a Cancel button. For SM_ABSOLUTE only, I will convert the typed value back to a raw value using the first selected cell's m_DisplayValueFactor and m_DisplayOffset, then round it. A per-cell conversion would need changes to the model's single-value interface, and a selection normally shares one factor.

The test harness needs a way to type text before pressing OK. In the existing selection test, with factor 0.354, entering 30.1 should set cells [1,2] and [2,3] to 85. Grid cell [3,4] should then show 30.1 formatted N1. Entering "abc" should record the invalid-input message and leave the cell at 85. Afterwards, Ui.Answer goes back to Yes for the following steps.